The camera-size and plane-scale calculations in `MainGame`'s setup carry a redundant float cast on `Screen.width`. It suggests an integer-division risk that doesn't exist. I'd like these expressions tidied so they read plainly, while the computed sizes stay exactly the same on every screen.

Both expressions compute `0.5622189f * Screen.height / Screen.width`. C# evaluates them left to right, so the multiplication by a float literal runs first and already yields a float. Dividing that float by the int `Screen.width` then promotes the int to float automatically. The explicit `(float)` cast therefore changes nothing: the same conversion happens either way, and the results are bit-for-bit identical. Removing it makes the line shorter and stops hinting at an integer-division problem.

The one thing to watch is operand order. If someone later rewrote the expression as `Screen.height / Screen.width * 0.5622189f`, the int division would truncate, giving 1 for a 1080x1920 screen. The leading float factor is what keeps this correct. A simple check should confirm that a 1080x1920 screen still gives `orthographicSize` of about 5 and a plane scale factor of about 1.0. Taller aspect ratios should still produce proportionally larger values.